The data-access methods in this communication class finish in a roundabout way. Each one stores the result of a DataAccess call (Read, ReadXML, Write, Delete, Create or Erase) in a local variable, often with a vague name such as ret2 or outputInfo, and then returns that variable on the next line. Across dozens of methods this adds noise and makes the class harder to scan and review. I want these methods to return the call's result directly. Behaviour, return values and the order of the calls must stay exactly the same.

Right now nearly every public method in this class builds a GenericTable of criteria with SetFieldName and AppendRecord, calls one DataAccess operation on a table constant, and finishes in two steps. The result goes into a local, either int ret, ret2 or GenericTable outputInfo, and the next statement returns that local, sometimes after a blank line. The local is never read or changed between the assignment and the return. This holds for the communication master, participant, SLAP, users-rights, operation-rights and SLAP master methods alike.

Nothing is broken. The need is readability. The pattern repeats about twenty-five times, and the name ret2 suggests a ret1 that is nowhere to be found, which sends a reader looking for a first result that doesn't exist. Returning the expression directly states the intent, which is to pass the data layer's answer back unchanged, and removes that confusion.

Another option would be to keep the locals and just give them better names. That would still leave a temporary that carries no information, so I prefer to return the call itself. A larger cleanup is also tempting: a helper that builds the criteria table and runs the operation, since the SetFieldName and AppendRecord lines repeat too. I'm keeping this work to the returns, because the criteria-building differs from method to method in field lists and in how data is filled. Merging it is a separate change with more risk, and it would muddy a review that should stay mechanical.

The cases to watch are the methods that make several calls before the final one. The communication-master delete first deletes from OPERATION_RIGHTS, USERS_RIGHTS and PARTICIPANT and returns only the COMMUNICATION_MASTER result. The line-definition removal erases OPERATION_RIGHTS and USERS_RIGHTS before COMMUNICATION_MASTER. In both, the earlier calls stay as plain statements in the same order, and only the last call moves into the return, so the choice of which result is returned stays the same. I also need to keep ReadXML where it is used now, Create in the line-definition add, and Write rather than Delete in the meeting-end method. The existing comments explain those choices, and they stay where they are. The empty-criteria reads, which pass a bare new GenericTable to read every row, keep that behaviour.

No signatures change, so callers elsewhere are unaffected and no other file needs editing. Each method keeps its int or GenericTable return type, and because each call already returns that type, removing the typed local adds no conversion. The methods that I'm not touching, such as the meeting-status update, may have a similar pattern. I should still look at them before calling the class consistent.

Tests should check that each refactored method returns exactly what the DataAccess layer returns: the same int count or status for Write, Delete, Create and Erase, and the same GenericTable for Read and ReadXML. For the multi-call methods, a test should confirm that the side tables are still deleted or erased before the master table, and that the master's result, not a side table's, is what comes back. If DataAccess can be stubbed, recording the call sequence and the returned values would cover all of this.